The store views that show in-app purchase prices keep the store's localized price strings in variables with meaningless names such as value1, value2 and product. Readers can't tell that these hold a localized price, or which one belongs to the bundle value. Rename them after what they hold so the price fallback logic reads clearly, with no change in behaviour.

Today the bundle view calls UserService.IAPService.GetProductLocalizedString twice: once for _storeProduct.Sku and once for the bundle value product's Sku. The results go into value1 and value2. Each one is checked with string.IsNullOrEmpty, and if it is empty the code falls back to formatting PurchaseCost with the "USDText" UI text. The names say nothing about what the values are, and the second one could be mistaken for a sibling of the first rather than the bundle's reference price. I'll rename them localizedPrice and bundleValueLocalizedPrice. The gem-offer view does the same thing with a variable called product, so it becomes localizedPrice there too. Other views probably have the same pattern and still need a look.

This is a rename only. The gem view tests `!= string.Empty` while the bundle view uses IsNullOrEmpty, so a null from the store would behave differently in the two places. Making them consistent is tempting, but that would change behaviour, so it belongs in a separate change. With no logic touched, existing tests are enough. The one thing worth pinning down is that the empty-string fallback still shows the "USDText" formatted cost for both the main price and the bundle value price.